In LevelRotationSound, the local value for summed rotation speed has an unclear name, `ekper`, so the volume calculation is hard to follow. It should have a name that says what it measures. The sound's behaviour must not change.

Each frame, the update code takes the change in `transform.rotation.eulerAngles` since `lastRotation` and divides it by `Time.deltaTime`. It adds the absolute values of the x, y and z parts into one float. That float is then mapped between `minRotation` and `maxRotation`, clamped to 0 and `maxVolume`, and lerped into `energy.Volume`. The comment above it already calls this value angular speed in degrees per second. The name `ekper` says nothing of that, and its meaning is unclear. So I rename it to `angularSpeed` to match the comment and the clamp that uses it.

This is a pure rename of a local inside one method. Only its declaration and its single use in the `targetVolume` line change. No field, serialized value or other file refers to it, so nothing outside needs to change. The math, the 0.1 lerp factor and the `lastRotation` update stay as they are. No new test is needed. Any existing check on volume for a given rotation speed should give the same result as before.